The J20 test only drags the Regeneration module into a mothership slot. It never checks that the Sector 1 shipyard stocks the modules no other sector 1 market has, or that the Regeneration module's hover tooltip explains what it restores. Both should be covered so that regressions in stock or tooltips are caught.

Today J20_MothershipOnlyModulesFitTheMothershipAlone opens Market_Sector1_2, drags ItemModule_Regeneration from MarketCell2 into CargoCell1, switches to ShipTab1 and drags it into ActiveSlot1. It never asserts anything about what the shipyard sells, and never looks at the tooltip. So if the shipyard stopped carrying ItemModule_Regenerator, ItemModule_WeaponReload or ItemModule_ProtectFromDamage, or if the Regeneration description went missing, no test would fail.

I'll add the checks to this test, because the market is already open here, rather than writing a new test that opens it again. For stock I'll use Assert.Subset on a hash set built from MarketStock(). That way other stock can appear in any order without breaking the test, and only the three expected modules must be present. For the tooltip I'll hover MarketCell2/ItemModule_Regeneration and wait 0.5 so it can appear. Then I'll assert that Screen() contains "[Description] Restores the shield". I'll do the hover before the drag, while the item is still in MarketCell2. The rest of the test stays as it is.